When a pack is added to or removed from the pack list XML, the file name for the pack is worked out again for every PackFile element checked, and once more for the add. It should be worked out once per update, so the list edit stays cheap and both steps clearly use the same name.

Right now the Where predicate that filters PackFile elements calls Path.GetFileName(BuiltFile(pack.Key)) inside the lambda. That means it runs once for each PackFile element in the list, and again when the add branch builds its new XElement. pack.Key does not change during this block, so every call should return the same value. Repeating it is wasted work, and it also hides that the removal and the re-add have to agree on the name. If the two calls could ever disagree, for example if BuiltFile depends on state, the element removed and the element added would not match.

I'll compute the name once into a local, packFile, before the filter and use it for both the comparison and the new element. I keep the logic the same otherwise: any existing entries with that name are still removed before the optional add, so the add case still leaves no duplicates. A test should pin down that adding twice leaves one entry and that remove deletes every matching entry.